The shared test environment for the program, which sets up the doctor, the ini files and the catalogs, has three problems. It leaves its doctor's studio row and its reference rows behind in the shared datibase catalog. When the program shows an error message that no test expects, the run waits forever for a click instead of failing. The growth-curve chart tests cannot seed WHO reference rows to plot against. The environment should clean up after itself, let an unattended failing run finish and report the message it hit, and offer the WHO height reference data.

Today the Ambiente constructor writes dordalix.ini and medico.ini and then runs the program's startup: Avvio, the server date, CaricaMedico and CaricaCategorie. Nothing undoes its work. The studio row for CodiceMedico stays in datibase, and so does any reference data a test inserts. Because datibase is shared, leftovers from one run affect the next. The class is probably used as the collection fixture for the "mirafen" tests. If it implements IDisposable, the runner should call a cleanup at the end. In that cleanup I delete the studio row for this doctor, the PedCurveCrescita rows with TipoPerc 400, and the EsamiLab row with code '90271.001'.

The growth-chart test needs reference curves to draw. I add a helper that first clears TipoPerc 400 and then inserts WHO boys' height rows for 24, 27 and 30 months, with Perc1 through Perc9. Clearing first makes it safe to call twice. A 27-month-old boy lands on a middle row, so the chart has data on both sides of him. Disposal removes the same rows again.

The worse problem is hanging. When the program hits an error, it shows a message box and then ends. Under a test runner nobody clicks, so a failure turns into an endless wait. The existing Rispondi helper already finds a modal MessageBox with a WinForms timer, but only while a test expects one. I want a background watchdog that starts before Avvio. It should be a Threading.Timer rather than a WinForms one, so it does not rely on a message loop the test owns. Every 500 ms it scans Application.OpenForms for forms whose type name contains "MessageBox". It counts how many ticks it has seen each one. On the sixth sighting it writes the text to stderr, then closes the box by setting DialogResult through BeginInvoke on the form's own thread. The delay matters. A box that a test expects through Rispondi has to be answered by Rispondi first, so the watchdog must not grab it straight away. Reading OpenForms from a pool thread is not really supported and the collection can change during the scan. I snapshot it with ToList and wrap the callback in a Try that swallows errors; a missed tick costs nothing. The timer is shared, and Dispose disposes it. The per-form dictionary is never trimmed, but the number of boxes in a run is small.

Both the watchdog and Rispondi need the box's text. Rispondi currently reads it inline from the private msgbox_text field and falls back to f.Text. I move that into one shared function so both paths report the same thing.

The program's .config maps shell32 and user32 to libwin32.so, which the loader expects next to the program assembly. The runner may copy the program somewhere other than the test base directory. So, before startup, I copy the library from the base directory into the folder of MiraFen.indir's assembly. I only copy when the source exists and the target is missing, so reruns don't overwrite it and setups without the stub don't break.

Tests should check three things. First, that the datibase rows are gone after the fixture is disposed. Second, that an expected box handled by Rispondi, such as the "no association" message from the PDF test, is still answered by Rispondi and not closed by the watchdog. Third, that the curve chart test gets the WHO rows it needs.